getConvexMax and getConvexMin return wrong bounds for shapes that do not contain the origin. A shape lying entirely at positive coordinates reports a minimum of 0 on those axes, and one lying entirely at negative coordinates reports a maximum of 0. These methods should return the true per-axis extremes of the untransformed vertices, wherever the shape sits.

Right now getConvexMax seeds maxX, maxY and maxZ with 0f and folds each vertex in CoreVertices through Mathf.Max, and getConvexMin does the same with 0f and Mathf.Min. Starting from zero means the origin is always treated as if it were a vertex. A box spanning x from 2 to 5 ends up with a min of 0 instead of 2, and one spanning -5 to -2 ends up with a max of 0 instead of -2. Any bounds or size worked out from these results is wrong for shapes off the origin.

I considered seeding from the first vertex, but that needs special handling for the first element of the loop. Seeding max with float.NegativeInfinity and min with float.PositiveInfinity keeps the loop as it is, and any real coordinate replaces the seed. The cost is an empty CoreVertices: it now returns infinities instead of zeros. Callers that might pass an empty shape probably need a check. Tests should cover a shape lying wholly in the positive octant, one wholly in the negative octant, and one straddling the origin, and check each axis separately.